LinearTimeMapping places words at the wrong times when the first received word does not start at zero. They land shifted and can run past the speech segment's end. Words should be spread proportionally so the first begins at the segment start and the last ends at the segment end.

Right now LinearTimeMapping computes speedMultiplier from the segment length divided by the span from the first word's StartTime to the last word's EndTime. That part is correct. Then it adds segment.StartSecond to each raw timestamp times the multiplier. The scaling is measured from the first word's start, but the mapping is anchored at zero. So any nonzero leading offset in receivedWords[0].StartTime is scaled and added on top. Everything moves later, and the last word ends past segment.EndSecond. The fix is to capture the first start once, before the loop overwrites receivedWords[0], and subtract it from both StartTime and EndTime before scaling. The mapping then runs from [firstStart, lastEnd] onto [StartSecond, EndSecond].

Capturing the value up front matters because the loop changes index 0 in place. An empty list or a zero-length word span still breaks here: the first throws on indexing, the second divides by zero. This change does not handle those.

A test should feed words starting at a nonzero offset. It should check that the first start equals StartSecond, the last end equals EndSecond, and the words in between keep their relative spacing.